The SDK's path helpers still pass every call through to the Zip.PathUtils class. Other SDK facades are being moved onto the core implementation layer, and this one should follow. The public SDK PathUtils API must stay the same: the config file path, the application base path, absolute paths relative to the application, special-folder expansion, and file-name cleaning. Each call should be answered by the core's own path utilities, so the SDK stops leaning on the Zip helper for basic path handling.

Right now the static PathUtils class in RaltaDor.IceNet.Sdk.Utils is a thin facade. GetConfigFilePath, GetApplicationBasePath, GetAbsolutePathRelativeToApplication, ExpandSpecialFolders and MakeValidFileName each forward unchanged to the method of the same name on Zip.PathUtils, and a comment says so. The related SDK facades for DateTimeUtils, ExceptionUtils and the XML attribute converter are moving to CoreImpl equivalents at the same time. Leaving this class bound to the Zip helper would keep a dependency the rest of the SDK is dropping.

I keep every public signature and only retarget the calls. The config path and base path go to ConfigPathUtils. GetAbsolutePathRelativeToApplication maps to CoreImpl.Utils.PathUtils.GetAbsolutePath, ExpandSpecialFolders to PathInterpolate, and MakeValidFileName to ToCleanFileName, with the replacementChar default of '_' still passed through. I refer to the core class by its full name because it has the same simple name as this SDK class.

Special-folder syntax needs care. The old doc example used {COMMON_APPDATA}, while the core interpolation probably expects tokens like |CommonApplicationData|. I update the example to match, but a caller passing the old brace form may no longer get it expanded. That needs a look, and it probably deserves a release note. GetAbsolutePath probably resolves against the application directory the way the old method did, but I should confirm that, along with how it handles paths that are already absolute. The comment above GetConfigFilePath needs rewording so it no longer names Zip.PathUtils.

Tests should pin down several things. ExpandSpecialFolders with |CommonApplicationData| should give the ProgramData path on Windows. MakeValidFileName should replace invalid characters with the default and with a custom replacement character. A relative input should resolve under GetApplicationBasePath, and GetConfigFilePath should match what the core reports.